Some local variable names in the Metadata_SDK extractors are cryptic or misspelled, for example `dcdUb` for the Dublin Core node and `eqpagenode` for a child being checked for `EquipmentID`. Other files have the same problem (`conponent`, `srtBuilder`, `flag`, `iscs`). Readers have to work out what each one holds. These should become clear, correctly spelled names that say what the variable is. Behavior must not change at all. It is a readability cleanup only.

In `SOLRFieldsGeneration` the node returned by `SelectSingleNode("//x:dublin", nsmgr)` is held in `dcdUb`. That name is hard to read and does not obviously mean "dublin". Further down, the loop over `node.ParentNode` calls each child `eqpagenode`, even though it is just a child node. Only those children whose `Name` is "EquipmentID" turn into a `unit-operation-id` field and an `ExtractBlockResults` call. Neither name helps the next reader. I'll rename them to `dublin` and `childnode`. I'm choosing names for what the values are, not trying to explain the abbreviations, because the originals are unclear and guessing at them would add nothing. The same pass covers the sibling files. There `eqid` holds a stream name, so it becomes `streamid`. `delNode` is actually the next sibling, saved before the removal, so it becomes `nextNode`. `conponent` becomes `component`, and `srtBuilder` becomes `strBuilder`. The `_x_n`/`_x_dbname1` pair become `newElement`/`newDbname1`. `flag` becomes `bComponentsLoaded`, and `iscs` becomes `bSubflowsheet` to match the `bRotated` style.

These are pure local renames. The XPath strings, field names such as "title", "description", "modified" and "file-product-version", the `fullfilename != null` guard, and the control flow all stay the same. The only risk is missing an occurrence or shadowing another local, and the compiler will catch either one. The new names need a quick check so they don't collide with existing locals in the same scope. No new test is needed. The existing extraction tests should produce the same SOLR field output, including the unit-operation-id pairing for each equipment type.